The POS class keeps two private folder paths for the Sadad card terminal exchange, and their names are misleading. The one holding the request folder is called SadaBaseDir, which is misspelled and suggests a parent directory. The response folder is just wDir. Anyone reading the request-writing and watcher code has to work out which folder is which from the path strings. I want both named for what they hold, with the surrounding comments matching, and no change to the actual folders or behaviour.

Both fields are built the same way: the executable's directory combined with "pos", "sadad" and then either "request" or "response". SadaBaseDir holds the request path and wDir holds the response path. In the Sadad request routine, a FileSystemWatcher is pointed at wDir and filtered on the generated LocalRequest file name. The request XML is then written with a StreamWriter into SadaBaseDir under that same name. So "base" in the first name is wrong, the missing "d" hides the Sadad link, and "w" says nothing. The comments quote these names too, so they repeat the confusion.

I'll rename them to SadadRequestDir and SadadResponseDir. That mirrors the last path segment of each and pairs them visibly. The code does suggest another route: one Sadad base folder field with the two subfolders derived from it. That would change how the paths are built, and I only want clearer names here. The path expressions stay exactly as they are.

Both fields are private, so every reference should be inside this class. I still need to search the whole file for any other use, including string mentions in comments, so nothing keeps the old name. The comments above the watcher setup and the writer must name the new fields. No other file needs to change.

Since behaviour must not move, a test should check two things. The request file is created under pos/sadad/request beside the executable. The watcher's Path is pos/sadad/response, with a filter equal to the request's file name.